The FenveRo project does not build as it stands. The SenXMLOut_PortType port type, and the RecXML_PT port type beside it, name their message types at the global root (global::__messagetype_...). Those types resolve inside the FenveRo namespace instead. Every reference should point at the type that actually exists, so the assembly compiles and a getPage instance can be created and run through its send ports.

SenXMLOut_PortType names its message type twice, once in the PortTypeOperationAttribute and once in the static Operation_SenXMLOut OperationInfo. Both places use global::__messagetype_FenveRo_Schema_InsertPublishContents_RequestRoot, and that form only resolves if the class is declared outside any namespace. The message-type classes probably live in the FenveRo namespace, so the global-root reference fails to resolve. The fix is to qualify both references as global::FenveRo.__messagetype_... I'm keeping the global:: prefix and not using a bare name. A bare name could still bind to a same-named type elsewhere, while the fully qualified form cannot be ambiguous. Moving the message-type classes to the root namespace would also work, but it touches more code and would break anything that already uses the FenveRo-qualified name.

Both places have to change together. The attribute and the OperationInfo describe the same operation, and the comment says the engine matches them by the name "Operation_SenXMLOut". If they pointed at different types, the mismatch would be confusing. RecXML_PT needs the same fix for __messagetype_FenveRo_Schema_In. Other generated files probably reference __messagetype_ types the same way and still need checking. A test should run getPage through its engine constructor on an InPara document with a userId and pageId. It should check that the SenXMLOut port receives a RequestRoot document with the expected InsertPublishContents attributes.